On Mono, changing the selected item in the design view can corrupt a property. When the property grid is cleared, the grid commits the value of the row that was being edited, and the old item's value gets written through the change handler. Switching selection should not alter any item.

Today ViewEditor_SelectedItemChanged clears grdProperties and grdDebugger inside a try. If either Clear throws, the method returns without refilling them. On Mono, clearing the rows that hold an active edit commits that edit, and the commit raises grdProperties_CellValueChanged. By then the rows belong to a selection that is going away, so the handler writes a stale or mismatched value. I can't stop Mono from committing. What I can do is mark the clear as in progress with a ClearingGrids field, and have grdProperties_CellValueChanged return early while it is set, next to its existing RowIndex < 0 check.

Resetting the flag in a finally matters. If Clear throws, the catch returns, and without the finally the flag would stay true and silently swallow every later edit. A test should edit a property, then change selection, and check that neither item's property changes. It should also check that an edit made after a normal reselection still takes effect.